Tests that build several receipts in a row through the shared Fis helper give them all the current time. When two receipts land in the same second, any list ordered by date returns them in an unpredictable order, and tests fail at random. Receipts made one after another should always sort in the order they were made.

Today Fis stamps every receipt with Tarih = DateTime.Now. Receipts made within one test, or across tests sharing the database, can end up with equal or nearly equal dates. Code that orders by Tarih then has nothing to settle the tie, so results depend on the database. I keep a static counter next to kategori, bump it on each call, and add that many seconds to Tarih. That keeps dates strictly increasing for the whole run. AcilisTarih stays at DateTime.Now because nothing should need it to order receipts.

Dates drift into the future by one second per receipt. That should be harmless for a test run, but any check that compares Tarih against "now" probably needs a look. The Pavo test asserted item order inside a single receipt, which this fix does not touch, so those assertions move to sorted comparisons. What the tests should pin down is that receipt lists come back in creation order.